The XML reader and writer, and the content manager that uses them, support more than the game needs. Simple-value handling covers Vector3, Point, TimeSpan, Guid and decimal, and after an XML asset is loaded, any object with a public LoadContent(IContentManager) method is found and called by reflection even if it does not implement ILoadContent. This makes the format harder to describe, the code harder to maintain, and the load hooks easy to miss. The XML layer should handle only the value types content actually uses, and only ILoadContent implementers should get LoadContent called.

Right now IsSimple treats primitives, enums, string, decimal, Vector2, Vector3, Point, Rectangle, Color, TimeSpan, Guid and BoundingBox2 (matched by full name) as text values. Parse has branches for these, and the formatting side has branches for Vector3 and Point. Parse uses TimeSpan.Parse and Guid.Parse, sends decimal through Convert.ChangeType with the primitives, and splits numeric text into Vector3 or Point. In the content manager, every created object that is not an ILoadContent is also checked through GetMethod for a public LoadContent(IContentManager), which is then invoked. Both are speculative generality. The content probably only needs Vector2, Rectangle, Color and BoundingBox2, and the reflection path is a second, undeclared way to opt into a hook that already has an interface.

I'm narrowing IsSimple to primitives, enums, string, Vector2, Rectangle, Color and BoundingBox2. I'm also dropping the matching Parse and format branches, including the decimal case, since decimal is not IsPrimitive and would otherwise have no way in. I considered keeping the extra types as dormant support, but each one widens the documented format and has to be kept consistent across three places. In the content manager, the loop just casts to ILoadContent and calls it, children before parents as before. The System.Reflection using and the arguments array go away. The XML serializer's format summary and the content manager's class comment both need to stop listing what is no longer supported.

The risky edge is silent fallback. A member of type Vector3, Point, TimeSpan, Guid or decimal no longer counts as simple, so it would be handled as an object rather than as text, and TimeSpan in particular would not round-trip that way. I still need to search the serialized types and XML assets for such members before relying on this. The same goes for any class that has a public LoadContent(IContentManager) but does not implement ILoadContent. Its hook would quietly stop running, so any such class should be made to implement the interface.

Tests should check that IsSimple returns false for Vector3, Point, TimeSpan, Guid and decimal, and true for the remaining types, including nullable forms. They should round-trip Vector2, Rectangle, Color and BoundingBox2 through Parse and formatting. Loading an asset should call LoadContent on ILoadContent objects, children before parents, and should not call it on an object that only has the method without the interface.